The work area's screens have buttons that do nothing when tapped: the route selection's work choices, area and route buttons, back button and event-map buttons; the run's item, madonna stock, route-change, boss-attack and item-use buttons; the dragon battle's attacks; and the side business's start and result buttons. Tests must call controller methods directly instead of tapping. Every such button should invoke its method with the right argument, and a route should carry its own area id. Also, the plain Work scene should not poll the scrap-dragon event, and stocked madonna cards should have no swipe handle.

Right now ArrangeWork does nothing unless the scene is "Work" or "GhostWork". For those two scenes it builds the 3D parts and names the user's truck. It also walks Work's own fields for anything named like "nemyTruckPrefab" and removes the madonna swipe handle from those prefabs. It never adds an On Click entry to any button. So in AreaRouteSelect, GhostBattle, SideBiz and the run itself, a tap reaches a Button with an empty onClick, or reaches no Button at all. The tests work around that with "call SelectRouteController ... onSelectArea 1" and similar commands. Those commands skip the path a player actually takes, and they can't tell whether a route knows which area it belongs to.

These entries lived in the scene files as persistent On Click calls, some with an int or string argument. I'll add one small helper, WorkClick. It takes a button object, a delegate and arguments, reuses the Button if there is one and adds one if not, and registers the call through onClick.AddPersistentListener. I prefer this over the AddListener lambdas some other arrangement code uses. A persistent entry with an argument matches how the scenes held these calls, exactly (normal versus special attack as 0/1, "normal"/"eventGold"/"scrapDragon", side job types 0 to 2). The PvP and company arrangements can then use the same helper. I'm assuming AddPersistentListener accepts a delegate plus an argument array, and that's worth checking.

The route selection needs more than clicks. Area buttons pass i + 1, so the second area sends areaId 2. Each AreaRoutes entry needs its areaId set to i + 1, because the route buttons only call OnSelectRouteButtonClicked and rely on their list for the area. Both event maps' ranking windows need three things. The top-100 list is marked topRanking. The tabs "Top100Button" and "MyNeighborsButton" get an Image and a click that passes the tab itself to tabs.OnClick. Each list's read-more ButtonController points button_ at the list's own readMoreButton, and the separate placeholder button gets destroyed, so the controller turns off the button the player actually sees.

In the run, only GhostWork should hold the scrap-dragon event. For "Work" I destroy workEventScrapDragon's object and null the field, which should stop the getDragonEventWorkInfo polling there. The swipe-handle cleanup also has to cover MadonnaStock's truck prefabs, not only Work's, or stocked cards keep a handle. I'll loop over both owners and read each one's fields by its own type. Then I wire nekoButton, stadonButton, madonnaStockButton, areaSelectButton, the boss attack prefab's onAttack, and the item window's use button, whose clickable Button sits inside its ButtonController's button_.

The edge cases are mostly ordering and nulls. The dragon event removal has to happen before anything reads the field. WorkField lookups will throw if a name is wrong, which I'd rather have than a silent no-op. The GhostBattle and SideBiz branches fall through to the early return, because those scenes aren't Work or GhostWork. The other arrangement files (PvP, company) will call WorkClick too, so it has to stay reachable from the shared partial class.

Tests should tap instead of calling. One should select normal work, tap areaButtons1, expect getRouteList with areaId 2, then tap the second route. After that it should expect Work to load, with areaId 2 in both setArea and setRoute and routeId 2. A failing setArea should still send no setRoute. The plain Work run should send no getDragonEventWorkInfo. With a full stock, no stocked EnemyTruck should have a swipe handle. The item test should open the window by tapping stadonButton.